The waffle cleanup method in the board code is spelled "FixWaffleIncostistency". This misspelling makes it hard to find by search and looks sloppy. Rename it to the correct spelling without changing any behaviour. Similar typos elsewhere in the Match code ("Incomplite", "Wold") should get the same fix.

The private method FixWaffleIncostistency walks the board by width and drops waffle references from cells that are no longer waffles, for example after a blocker replaced them. It is called in three places: at the end of the earlier routine near the top, at the start of SplitWaffles, and in SaveToString before base.SaveToString(), which repairs old files that were loaded. The name is just a typo. The method is private, so renaming it to FixWaffleInconsistency and updating those three call sites in this class should be enough. I still need to grep the project for the old spelling in case reflection, strings or comments refer to it.

I am doing the same pure rename for IsIncompliteLocal and ToWoldPos in their files, and their call sites change with them. No logic changes, so no new test is needed. The existing waffle split and save tests only have to compile and still pass.